The per-type payload limits for screen frames do not agree with the message codecs. The table is keyed by bare byte values, and the labels beside them look wrong. The type marked PONG allows an 8-byte minimum, yet a pong body is always 24 bytes. The fixed body sizes are also repeated as loose numbers in the encoders and decoders. I want one authoritative set of type codes and sizes, so the size checks always match what the codecs write and read.

Right now `ScreenWire.Limits` switches on hex literals (0x01, 0x12 … 0x1F, 0x40), and only the trailing comments say what each one is. Those labels don't hold up. `ScreenPong` writes a fixed 24-byte body and `Need.Bytes` rejects anything shorter, but the entry labelled PONG allows a minimum of 8. The 1-byte minimum labelled PING and the 8-byte one labelled PONG probably belong to neighbouring types. I suspect the labels have drifted against the real type codes. Nothing in the table can be checked against the code that builds these messages. `ScreenInputEvent` (24), `ScreenPong` (24) and `ScreenBye` (1024 text bytes) each hard-code their own sizes too.

I could renumber the literals in place, but that leaves the same drift risk. Instead I'll key the switch on the named frame-type constants and take the ping, pong and input minimums from shared size constants on `ScreenWire`. The input, pong and bye codecs will use those same constants. The BYE maximum becomes one code byte plus the text cap, which is still 1025 if the cap stays at 1024. The fallback of 0 to `MaxPayload` for unknown types stays. The constants have to be compile-time values for the switch patterns to work. I still need to check that the dispatcher and senders use the same type values. Tests should check that each type's minimum equals its encoder's output length, that a maximum-length BYE fits within its limit, and that a short PONG is rejected.